The image view's loading indicator can stay on screen forever. If the download fails or ends in any state other than a fresh successful save, it never hides. An empty image URL is logged as an error, but loading carries on anyway. The indicator should always clear once the request ends, and an empty URL should stop the load.

In ImageStart, when _mUrl is null or empty, the code calls Debug.LogError and then falls through into the rest of the method. That rest probably reaches new Uri(_mUrl), which would throw, so the log line gives little protection. I'll return right after logging.

In the HTTPRequest callback, HideLoadingProgress is only called inside the Finished case, and only under the !File.Exists(LocalAddress) branch, right after WriteAllBytes. Every other outcome leaves the spinner running: the error, aborted and timeout states, and a Finished response that finds the file already present. I could add a hide call to each case, but any state added later would be easy to miss. Instead I'll hide the indicator once, at the top of the callback, before the switch on req.State. That runs for every completion.

A test should cover four things: a failing request clears the indicator, a successful first download still clears it and sets the texture, a pre-existing local file doesn't leave it stuck, and an empty URL returns without building a request.